The FIFA 13 Demo Tweaker window only lets me change settings, save them, or restore the defaults. Once I have saved, I have to leave the tool and find the game's launcher myself to check how the tweak feels. I want a clearly labelled button on the main window that starts the game directly. It should match the look of the existing "Default settings" button and sit alongside the save controls, so tweaking and trying out a change becomes one quick loop.

Right now the form designer creates `saveButton` and `button1` ("Default settings", wired to `loadDefault`), plus the difficulty radio buttons in `groupBox1`, a background `panel1` and a status strip. Nothing on the form starts the game. So the gap is in the UI, not a bug in existing behaviour. The fix is a third button that calls a handler in the form's code-behind.

I'll declare `button2` next to the other fields, create it in `InitializeComponent`, and style it like `button1`: Microsoft Sans Serif 9.75pt regular with charset 238, a size of 120 by 35, visual-style back colour, and the text "Run game". I'll put it at 309, 239 and hook its Click event to a new `RunGame` handler. I also need to add it to `this.Controls`, or it never appears. I'm setting TabIndex to 3, and I should check that against the other controls' tab indices so keyboard order stays sensible. I also need to confirm that 309, 239 doesn't overlap `saveButton`, `button1` or the group box at the form's fixed size. Users can't resize the window to get around an overlap, because the border style is FixedSingle.

The bigger piece is `RunGame` in the partial class. It has to find the game executable, probably the same install path the tool already uses to read and write settings. It should start the game with Process.Start and handle a missing file or a failed launch with a message instead of an unhandled exception. It is worth deciding whether to save pending changes first, or at least warn that unsaved changes will not apply. To test this, I'd confirm the button shows without overlapping anything, that clicking it starts the process when the path is valid, and that an invalid path gives a readable error.